In ScreenTouchManager's touch-area check, the local holding the screen dimensions is named `screenResource`, which misdescribes it: it holds the screen width and height, not a resource. Rename it so the code reads clearly for whoever maintains the touchable-area logic, with no change in behaviour.

The method builds a Vector2 from Screen.width and Screen.height, calls it `screenResource`, and then divides `touchData.TouchOrigin` by it component-wise. That gives `touchRatioPosition`, which is compared against the xMin/xMax bounds of `TouchableArea`. The name suggests an asset or resolution object rather than the plain pixel size of the screen, so a reader has to check its construction to know what it is. I'll rename it to `screenSize`, which matches how the value is built and used.

This is a local rename only. The variable's two uses are in the same statement that computes `touchRatioPosition`, so nothing outside the method depends on the name. The arithmetic and the strict comparisons against `TouchableArea` stay exactly as they are. No new test is needed. Any existing test of the touchable-area check should still pass unchanged, which confirms that behaviour is the same.